The Railgun script has a few local variable names that make it hard to read and easy to get wrong. The factory code calls its freshly instantiated beam `gameObject`, which looks like the component's own inherited `gameObject`. The update code uses `angle2` for the turret's rotation and `p` for where the hit sprite goes. I'd like these locals renamed so each one says what it holds, with behaviour left exactly as it is. That way anyone touching the beam, turret or hit placement logic can follow it without mentally translating names.

In the creation code, the result of Instantiate(prefab) goes into a local called `gameObject`. That is then used to get the Railgun component and, when a "RailgunDummy" tagged object exists, to move it to the dummy's position. MonoBehaviour already exposes a `gameObject` member. Reusing that name for a different object hides it inside this scope, or at least reads as if it were the script's own object, which is confusing. The local is the spawned beam, so I'll call it `beam`. Its uses are the GetComponent call and the position assignment under the dummy check, and both update together. Renaming the component variable `r` as well would widen the edit, so I'm leaving it.

In the two update paths, `angle` is measured from Vector3.up and drives the beam's rotation T. `angle2` is measured from -Vector3.up and drives Turret. The existing comment explains the turret's reference direction, but `angle2` says nothing about which transform it belongs to. `turretAngle` does, and it pairs naturally with `angle` for the beam. I'll rename it in both methods so the two paths stay consistent. In the second path, `p` copies target.position, has its z set to T.position.z - 1 so it draws in front of the beam, and is then assigned to railHit.position. `hitPosition` matches its one use.

All of these are method-local renames. Types, expressions, the order of statements and the comments stay the same, so runtime behaviour shouldn't change at all. I still need to check that none of the new names collides with a field or another local in those scopes, because a clash could quietly rebind a reference. There's no new behaviour to test. The useful check is that the project compiles and that spawning a railgun still places the beam at the dummy, aims the turret and lands the hit sprite as before.